The tower tests that apply the isolated-tower configuration more than once are unreliable. The new family takes its name from the current time to the millisecond. A test runs far faster than a user clicking, so two applies can fall in the same millisecond and try to create families with the same name. The checks that the replacement tower has a different family and that two "NOEMI_TOEC 4P" families exist then fail for reasons that have nothing to do with the behaviour under test. The tests should apply the configuration the way a real user does, so they pass every time.

Today the tests call `config.Appliquer()` straight after the previous apply and its external-event run. The family name comes from the clock to the millisecond. In the test bench the whole cycle of apply, insert and re-apply can finish inside one millisecond, so the second apply can produce the same name as the first. `AppliedTowerIsBuiltPlacedThenCopiedAndReplaced` asserts `Assert.NotEqual(tour.Symbol.Family.Name, nouvelle.Symbol.Family.Name)`. The second test counts exactly two families whose names start with "NOEMI_TOEC 4P". Both depend on the two applies getting distinct names, so both fail now and then.

I could make the production naming unique, for example with a counter or a finer suffix. I am leaving it alone. A person never clicks Apply twice in the same millisecond, so the time-based name is fine for real use. Changing the naming would also change family names that other code or existing projects may rely on, which still needs a look before anyone touches it. The honest fix is in the tests: make each apply happen the way a user's click does, in a later millisecond than the one before.

So I add a private static helper, `Appliquer(ConfigurationTourechafIsolee)`. It reads the current millisecond as `DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond`, then sleeps in steps of one until the value is strictly greater, and only then calls `config.Appliquer()`. Because the test is strictly greater rather than merely different, a clock that has not advanced keeps the loop waiting. The wait is normally a millisecond or two. If the local clock jumped backwards the loop would wait longer, but it would still end, and that is acceptable in a test. I use the helper for every apply, including the first in each test, so all applies follow the same rule and nobody has to remember which one matters. It also needs `using System` and `using System.Threading`.

No other test code has to change. The existing assertions are exactly what should be pinned down: the replacement tower's family name differs from the copied tower's, and after the failed replace path two "NOEMI_TOEC 4P" families are in the document. The `PresentationCore` `FileNotFoundException` expectation under Mono stays as it is. With the clock guaranteed to move between applies, these assertions check the replacement behaviour rather than timing luck.